The registry setup for Shherbu language files uses cryptic local names like shl_bas, shl_rwn and shl_fif. They don't match the descriptive rk-prefixed style used just above, so the block is hard to read and review. Rename them to say which key each one holds. Registry keys, values and behavior must stay exactly as they are.

This method builds the file-association entries under rkShherbuLanguageName. It creates a "shell" subkey, then an "Open" verb labelled "E&dit with Notepad", then a "command" subkey whose default value points at notepad.exe in the system directory with %1. The earlier keys in the same method follow a clear pattern, rkShherbuLanguageName and rkShherbuLanguageIcon. The last three break it with shl_bas, shl_rwn and shl_fif, names whose meaning is unclear. That makes the nesting hard to follow. I'll rename them rkShherbuLanguageShell, rkShherbuLanguageOpen and rkShherbuLanguageCommand so each name mirrors its subkey and fits the existing convention.

This is a pure rename. The subkey names, the verb label, the command string and the order of calls all stay the same, so the resulting registry layout is identical. The names are probably local to this method, but I still need to confirm nothing else refers to them. The unquoted %1 noted in the comment is a separate issue that I'm not touching here. A test, if any, should check that the registry tree is unchanged afterward: shell\Open with the same label, and the command value equal to the system directory plus "\notepad.exe %1".